Edit > Strategies is wired to the to-do list dialog, but that dialog edits the profile's strategy manager and task dates that the processing side owns, so the join cannot be trusted. It should be reported as not joined, like the other unfinished menu items. Meanwhile the Test menu's own checks do nothing useful. Links to WWW, Profiles and TBOs should each run a real check and report pass or fail, so problems with help links, the profile commands and trade-bar date conversion show up from inside the program.

Right now this partial class holds ShowToDoList for Edit > Strategies. It builds frmToDoList through CoreObject, finds the most bars loaded across goVote's periods, and calls ShowRT on goVote. It logs the run-signals, train and dirty-settings flags and queues a full analysis when signals or training are asked for. The dialog, though, works on the profile's strategy manager, which the processing library opens along with the profile, and on task dates that the processing keeps. Calling it from here skips that side, so the join is not honest. I'll take ShowToDoList out and have mnuEditToDoListClick call NotJoined with a reason that names 020 VTProcess80 and 039 frmToDoList. That matches how the other Edit items report themselves. The EditStrategies test in ProgramTests has to go, and both summaries need rewording so they no longer claim Edit > Strategies.

The Test menu already runs the libraries' error handling tests and the smoke and full tests. What it lacks is the program's own runs. I'm adding a region with three of them and one shared reporter, ShowTestResult. The reporter takes a test name and a list of failures, builds "%1: passed." or "%1: failed:" followed by the failures one per line, logs it, and shows a message box, Information on a pass and Exclamation otherwise. Collecting failures into a list is better than stopping at the first one, because a single run then shows every broken step.

TestLinks walks the Help menu's pages as they are named in web.ini [WebPages]. A page with an empty WebPage address is recorded as a failure. Every other page is handed to OpenWebPage, so the system opener is really exercised, much as the Help menu itself does. I'm keeping the page names in a shared array so the list sits in one place. Whether the Help menu handlers could read from that same array still needs a look.

TestProfiles works through the File menu's own members rather than reaching into profile files directly, since the goal is to check those commands. It creates "Test Profile" in ProfilesFolder with PROFILE_EXT, uses Save As to make "Test Profile 2", reopens the first, then deletes both. After each step it checks msProfilePath. After Save As it also checks that the first file is still on disk. After the deletes, neither file may exist and no profile may remain open. One gap: if a leftover test profile already exists, I don't yet know how mnuFileNewClick treats it, and that needs a look.

TestTBOs uses the default trade period from goTradePeriodMgr for the main periodicity and compression. It takes the TBO for Today and goes back by NumTradeBarsBetween a year ago and today, inclusive at both ends. For each TBO it converts to a date and back, and flags any mismatch with the TBO, the date and the TBO that came back. Today may not be a trading day, but that only moves the end of the range, and every TBO inside it should still round-trip.

The mnuTest…Click handlers for these three items need to call the new subs. They probably still call NotJoined today, and that should be checked. For tests, the full-program test should assert that mnuTestProfilesClick shows "Profiles: passed." and leaves no "Test Profile" file behind, and that mnuTestTBOsClick shows "TBOs: passed.". The links run depends on the fake opener and the web.ini that the Help menu test already writes. A check of it could go there, confirming that no page is reported as missing.